The end-of-day, back-test and virtual-trade charts each keep their own copy of the same chart-pane base: series collection, title, y-axis format, first/last flags, height, viewport manager and close command. The copies already drift, for example in their comments and in which setters explain themselves, and a fix made in one chart is easy to miss in the others. I want the three chart types to share one pane base so that pane behaviour is defined once and stays the same across all charts.

Today the end-of-day pane base holds a readonly EODViewModel, takes one in its constructor and exposes it as EODModel. The back-test and virtual-trade bases repeat the same fields, property setters with early returns, first/last flags, height and the default viewport manager, each typed to its own owner: BacktestViewModel exposed as BacktestModel, and VTChart_ViewModel exposed as VTChartModel. The only real difference between the three is the owner's type. That owner type is what stops the end-of-day class from serving as the common base.

I can widen the owner to BaseViewModel, rename the property to ParentViewModel and store it in a neutral field. The back-test and virtual-trade bases then become thin subclasses that pass their typed owner to the base constructor. Making the base generic over the owner type would keep typed access. But nothing in the shared members needs the owner's members, and a plain BaseViewModel keeps pane templates and IChildPane handling simple. The constructor still creates a DefaultViewportManager for each pane, and the parent's DrawCharts still gives the top pane the shared manager through the setter, as before. I'll reword the comments so they refer to the parent's DrawCharts and ChartPaneViewModels rather than to EODViewModel.

The renamed property breaks callers of EODModel, BacktestModel and VTChartModel. Code-behind, bindings in XAML pane templates and derived pane classes probably use these names, and anything that needs the concrete owner must now cast. That needs a search before I finish. A test should check that each pane type reports the owner it was built with, that it starts with its own viewport manager, and that setters like Title raise PropertyChanged only when the value really changes.